When the magnet shot skill is removed, only one of the magnets it attached to the player's balls is cleaned up, and the skill keeps responding to ball-bag initialisation afterwards. Removing the skill should clear every magnet and stop it reacting later.

Right now, AddMagnet loops over Player.Instance.BallBag.Balls and instantiates a magnet under each ball. Each one is assigned to the single `instance` field, so that field only ever holds the last magnet created. OnDestroy then destroys just that one, and every other ball keeps its magnet. AddMagnet also appears to be subscribed to BallBag.OnInit, probably in Start. Nothing removes that subscription, so the bag can still call AddMagnet on a destroyed component.

I'll keep a list of every magnet I create. In OnDestroy I'll destroy each one and clear the list, and unsubscribe AddMagnet from OnInit. I'm keeping `instance` as a loop temporary rather than reworking it, since the list does the tracking.

Edge cases to check:
- Magnets parented to balls may already be gone if a ball was destroyed. Unity's Destroy handles a destroyed object, but I should confirm that.
- If Player.Instance is already torn down when the skill is destroyed, the unsubscribe could throw, so that ordering needs a look.

A test should give the player several balls, destroy the skill, and assert that no magnet children remain. It should then fire OnInit again and assert that no new magnets appear.